In the destroy-event alert handling, the local holding the object's owner has the one-letter name `p`. It sits right beside `player`, the sender, which makes the two easy to confuse when reading the two destroy notifications. The owner should have a descriptive name so it is clear whose character or player object is the target. Alert text and behavior should stay the same.

When a destroy event arrives, the code takes `photonView.Owner` into a local `p`, but only if `photonView` and its owner are non-null. If the sender `player` is not the master client, it then builds one of two notifications, a character destroy or a player object destroy. Each message names the sender through `player?.NickName`, falling back to "Actor {sender}", and names the target through `p?.NickName`, falling back to "your". With `p` and `player` side by side, a reader can easily swap sender and victim, and that kind of slip would silently invert the alert.

I'm renaming the local to `owner` to match `photonView.Owner`. I prefer that over something like `targetPlayer` because it says exactly where the value comes from. The only places to update are the declaration and the two interpolated strings in the character and player-object branches. I still need to check that no other `owner` is in scope in this method. Nothing about behavior changes: the null-conditional fallbacks, colors, `isFromMaster: true`, and the master-client condition all stay as they are. So the only thing to confirm is that the notification text is identical for both destroy kinds.